Several settings-editor callbacks in ManagedFuncImpl are missing. With no callbacks to ask, the option pages cannot decide the following:

- whether tree settings belong to the 3D view;
- whether the mass-property fields should be disabled;
- whether the RGK module is available;
- whether a page grid is drawn by points.

The pages also cannot fill several drop-downs:
- scale presets;
- paper formats;
- render (MSAA) choices;
- DOCs startup pages;
- fixing-point counters;
- a document's fixing vectors.

The existing callbacks reach native settings through a scattered mix of helpers. All of these questions and lists should come through one settings access path. Input of the wrong type should answer "false", not fail.

Today the partial class ManagedFuncImpl answers the property grid's questions through three different routes. Solver type and collision detection method go through Option. The zone and DOCs/Russian checks go through ApiNative. The font checks call an unqualified HasShxExtension. The file also imports SelroLia.Dynamics and InternalTypes.Model, probably only for those helpers. Native settings are now meant to be reached through NativeSettings, so I plan to redirect every call there. Those imports then go, and the SHX check becomes Module1.HasShxExtension. I still need to confirm that NativeSettings really exposes the solver, collision, zone, DOCs and RGK entry points with the same signatures. I also need to check whether Option or ApiNative are still used elsewhere before anyone removes them.

The actual gap is the missing predicates and choice lists that the settings descriptions expect to find here. I will keep the pattern the file already uses for IsFontSHX. That means casting the object with "as", returning false on null, and otherwise reading one property.

Is3DViewTreeSettings reads TreeSettings.IsFor3DView. IsPointWiseGrid compares PageGrid.Type with GridType.PointWise.

IsManualMassPropDisabled returns true only for a Settings3D whose IsManualMassProp is off. Any other input gives false. That keeps a wrong-type call from disabling fields by accident.

The "mass properties supported" flag follows a simple rule. Mass properties may be given by hand only when the mass itself is given by hand. So IsMassPropSupportedDisabled should delegate to the existing IsManualMassDisabled rather than repeat its logic. The two fields can then never disagree.

For the lists I prefer one generic accessor, NativeSettings.GetChoices, keyed by name, over a separate native export per list. The keys are "PaperFormats", "MSAA", "DocsStartupPages" and "DocsFixingPointCounters". They pass a null context because those lists are application-wide. Fixing vectors are per document, so that method takes a Document and passes document.GetDocument() as the context.

A null document would throw there, not return an empty list. I will leave that, because the caller always has a document when it asks. Still, a null document is an edge to keep in mind.

The scale list is different. It already exists on the managed side as Application.Settings.Options2D.ScalePresets. So I build the name-to-value dictionary from those presets instead of going native. I assign through the indexer, so a repeated preset name keeps the last value instead of throwing.

IsRGKModuleSupported and IsDOCsOrRussian ignore their argument. They keep the object parameter only so that every callback has the same shape.

The settings tests should cover the following:
- The mass fields are disabled while the computed mass is used, and enabled once manual mass properties are turned on.
- The mass-property-supported flag tracks the manual-mass flag.
- A non-Settings3D, a non-PageGrid and null all give false.
- A point-wise grid gives true and any other grid type gives false.
- The scale list contains exactly the preset names from Options2D.
- The native choice lists come back non-null for their keys.